The clan data value type can't be built from a row of the local clan database. The database code creates a clan with one call per row, passing every column in order: id, the scores, name, creator, packed colour, times, pp counters, logo and motd. But the clan data type only has an empty constructor, so the project doesn't compile. Its field getters also fail to build because of how they assign the native field offset. I want the project to build, and a clan loaded from disk to carry its name, creator, colour, creation time, score, logo and message of the day.

Today ClanData is a thin wrapper over a native value. Its only constructor allocates the native object through il2cpp_object_new with the class pointer from Il2CppClassPointerStore<ClanData>. Each property getter takes the object pointer, asks il2cpp_field_get_offset for the field's offset, and reads at that address. Strings go through Il2CppStringToManaged, and longs, ulongs and the Color32 are read directly. Each getter assigns the offset straight to an nint local. That assignment no longer compiles, probably because the offset call returns an integer type without an implicit conversion to nint. The fix is an explicit (nint) cast in each getter: Name, Created, Creator, Motd, MotdTimestamp, MotdAuthor, LogoTimestamp, Color and Score. The read that follows still uses val + (int)val2, so behaviour doesn't change. Other generated wrappers have the same assignment and need the same cast.

The bigger gap is construction. The clan database turns each row into a ClanData inside its Convert lambda. It passes fifteen positional values: clanId, overgrowthScore, pvpScore, pveScore, rating, name, initiator, color (read as uint and cast to int), creationTime, lastActivityTime, ppDay, ppWeek, ppMonth, logo and motd. No constructor matches that call. I could build the object inline in the lambda with property assignments instead. But that call shape is what the loader uses, and the column-to-field mapping would then live beside the SQL. I prefer a constructor with exactly that signature that chains to the parameterless one, so the native object exists before any setter writes into it.

The mapping inside the constructor needs care, because the row has more columns than the value has fields. Name comes from name and Creator from initiator. Created comes from creationTime, and Motd from motd. Score takes the rating, widened from int to long, not any of the three separate scores. The clan id, overgrowth, pvp and pve scores, lastActivityTime and the three pp counters have no field to go to, so I accept and ignore them. I'll say so in the doc comment, so nobody later wonders where they went. MotdTimestamp, MotdAuthor and LogoTimestamp aren't columns in this call, so the constructor doesn't set them.

The colour is packed with alpha in the high byte, then red, green and blue. The database stores it as an unsigned value and the caller casts it to int. So a colour with alpha at or above 0x80 arrives as a negative number. Shifting that right is arithmetic, but I only keep the low byte of each shift, so the sign bits are truncated away. Red comes from the shift by 16, green by 8, blue from the low byte and alpha by 24, assembled into Color32 in its r, g, b, a order. The logo can be null for a clan without one. I pass null through rather than wrapping it, and otherwise copy the bytes into an Il2CppStructArray<byte> for the Logo setter. Motd can also be null, and the getter already maps a null native pointer back to a null string.

Elsewhere, the clan wrapper drops its managed auto-properties for MotdAuthor, Logo, Color and Score, because those values should come from native data. That's done in the files changing alongside this one, and I don't need to touch it here.

A test should build a ClanData from a row-shaped call with a colour such as 0x80FF4020 cast to int, and check that alpha is 0x80, red 0xFF, green 0x40 and blue 0x20. It should check that the rating, not pvpScore, lands in Score. It should check that name, initiator, creationTime and motd read back unchanged. It should also check that a null logo and a null motd come back as null without throwing.